The third member of LineSpacingKind (value 3, beside AtLeast and Auto) has an opaque name. Anyone reading the line-spacing or row-height formatting code, or choosing a unit, cannot tell what it means. It should read as the exact spacing unit, with its numeric value unchanged.

LineSpacingKind has three members: AtLeast = 1, Auto = 2, and an unclear n592D = 3. It is the default for the ContentUnit key in the styling keys. In the formatting presets, both the line-spacing switch on Keys.Unit and the row-height switch on Keys.ContentUnit branch on it. In the line case it sets Sizing to Proportional and builds the source from LineHeight / 20. In the row case it routes the row height into one of two offset fields and leaves a missing size as NaN. From how these branches use it, the member is the fixed or exact spacing mode, so I rename it to Exact.

Keeping the numeric value 3 matters because stored or serialized styles may hold the integer. Renaming is better than adding an alias member, which would leave the bad name around. Every reference has to move at the same time, or the build breaks: the enum, the ContentUnit default, and both switch cases. Behaviour should not change, so any existing tests should pass untouched. A small test could pin Exact to 3 and check that ContentUnit still defaults to it.